The abstract grid builder exposes its cover-grid table through a property named `GetFixedFrame`. That name reads like a method and says nothing about what the table holds. It should be named for what it is, the cover table, so that code using it is easier to follow. Behaviour must stay exactly the same.

The base builder in Optimization declares an abstract `CellSource` property called `GetFixedFrame`. Each concrete grid in CoverGrid overrides it to return its cover `CellSource`, which is `cellSource` in most of them and `grid` in one. Callers use it in several ways. They pass it to `GridBuilder.ApplyColumnWidths` with the cover-grid column settings, wire its `Body` into the column tracks and mouse wheel, sort and redraw it, save its layout, and highlight rows on hover. Every one of these uses treats it as the cover table. The "Get…Frame" name is misleading because it looks like a method and hides that purpose.

I'm renaming it to `CoverTable` everywhere: the abstract declaration, each override, and every caller, including `RowProvider`, the dialog refresh, and the hover handler. This is a pure rename. The getters return the same fields, so nothing else needs to change. I'm leaving `GetScrollFrame` alone to keep the scope narrow. No new test is needed; the build compiling with all the overrides matched is the real check.